WorkspaceManagerSerializer spells out its own rule for which properties it writes as text: read-write, designer-visible, and convertible from a string. The XtraSerializer base repeats the same rule inline. The two copies can drift apart and write different property sets. The workspace serializer should follow the same rule as XtraSerializer.

Today, when Write walks an object's properties, nested ones are recursed into if acceptNestedObjects allows. Any other property is written as InnerText only if its SerializationVisibility is Visible, it is not IsReadOnly, and its Converter can convert from string. That condition matches the one GetProperties in the serializing namespace checks before yielding a property. The logic is identical, just written twice, so a future change to one copy would quietly make the workspace files differ from what XtraSerializer handles.

I'm moving the check into one internal static predicate, IsTextProperty, on XtraSerializer. GetProperties will use it, and so will this file's Write, which needs a using for DevExpress.Utils.Serializing. The predicate is internal rather than protected so that WorkspaceManagerSerializer can call it without deriving from XtraSerializer. Nested properties are still tested first, so they never reach the text check. A test should confirm that a read-only, hidden, or non-string-convertible property is still skipped, and that ordinary properties round-trip as before.